The shared AIRobot context exposes its strategy list as StrategyViewModeltCollection, which is a typo. Every reader and writer of the list has to repeat the misspelling, and the name is awkward to find or reason about. The property should read StrategyViewModelCollection, with all callers updated to match.

AIRobotContext holds several static observable collections: StrategyFundAllotCollection, RemoveRiskElementCollection, StrategyElementCollection, and the misspelled StrategyViewModeltCollection. The strategy list view model assigns its DataSource to that property before loading rows, so the backtest detail can walk the same collection when it decides whether a save should replace an existing strategy by factor_id. I am only renaming the property and one helper. I am not adding a forwarding alias under the old name. The property sits in the same component, so keeping both names would just keep the typo alive. While I'm in the backtest detail, I'm also giving the unclear XuDisposed helper a descriptive name, ReleaseResources.

Because this is a public static property, every reference has to move in the same change or the build breaks. I still need to search the whole project, including XAML bindings and any reflection or string-based lookups, because the compiler will not catch those. Behaviour should not change at all. A useful check is that saving a strategy whose factor id is already in the list still replaces that strategy rather than adding a new one.